When I add points to a series the chart already holds, or replace one by index, the chart never repaints, so the new data stays invisible until something else makes the chart redraw. Changes to a held series' points should mark the chart dirty and show up on the next paint.

The point collection keeps a chartComponent that it only receives through its constructor. Its insert, remove and clear completions call OnListChanged with the matching ListChangedType. When a series is handed to the chart, the series' ChartComponent setter updates its own field and pes.ChartComponent, but its points collection keeps whatever component it was built with, probably none. That means OnListChanged has nothing to notify. On top of that, assigning through the indexer goes through OnSetComplete, which the collection does not override, so a replaced point raises nothing at all.

I'll give the collection a SetComponent method. The series' ChartComponent setter will call it on ProvidePoints() when that result is a DataPointCollection, and skip it otherwise. I'll also override OnSetComplete to report ItemChanged at the index. Building a new collection on every assignment would lose the existing points, so I'm not doing that. The test should add a series to the chart, paint, then add a point and assert the chart is Dirty. It should paint again and check that the polyline has three points. Last, it should replace a point by index and assert Dirty again.